In the admin menu, the "Settings" entry under "Advanced" sends people to the wrong page. The typed member and security settings page now lives with the settings controller. The link has to open that page so administrators can reach those settings again.

The menu builder in Quamelin.Web.Framework.Helpers builds the Advanced submenu. Its Settings item calls urlHelper.Action("Settings", "Advanced"). The Settings action, which shows MemberSettings and SecuritySettings together on one page, now belongs to the new SettingController. It sits beside the List/Create/Edit actions for the raw setting rows. So the menu should point at controller "Setting" with action "Settings". I am keeping the title and the text "Settings" as they are. I am not pointing at the new List action, because the old menu item was for the typed settings page, not the row list.

Other places probably still route to Advanced/Settings, such as views, redirects, or an AdvancedController that may still exist. I need to search for them and either update them or remove what is left behind. A test should check that the rendered Advanced menu contains a Settings link whose URL resolves to Setting/Settings. It should also check that SettingController.Settings returns a view whose model fills in both MemberSettings and SecuritySettings.